In the bill designer, a cell's dropdown or radio can take its options from a field of another form. When a saved bill is reopened, or when the user moves between such cells, the function page does not show which table and field the selected cell references. The table name box and the data-field combo show nothing useful. The page should show the selected cell's own referenced table and field, and keep them correct after a change and a save. Otherwise users cannot see a reference or safely edit it.

The dropdown and radio pages load a cell's state from its format. They set the fixed-versus-reference radio buttons from GetRefDropDownList or GetRefRadio, and they fill the fixed-option text. They never put anything into dynamicRefTextBox, dynamicRefTextBox_Radio, or the data-field combos. Those get filled only inside the reference-table picker dialog handler, which writes the table name and loads the fields of dlg.PrimaryRefId. So a cell loaded from a saved bill shows its reference mode but not its table or field. I also suspect that selecting a cell with the same format as the previous one never refreshes the page. Where the cell format is looked up by name, FillSubsidiaryFormatComboBoxElement runs only when the format object changes.

I'll pull the dialog code's table-and-fields filling into a helper that takes a name, a table id, and a field id to select. Both the dialog path and the load path will use it, so the combos always get filled the same way. The load path calls it with the UserDefineFun2's source name, SourceId and ReturnBy. For a null reference it gets empty values and Guid.Empty. FindIndex then gives -1, so nothing is selected. To refresh on every selection, the format gets an UpdateUI that reruns doUpdateUI and shows its contextual tabs without changing the cell. It is called whenever a matching format is found, not only when the format changes.

The test needs cells on different rows that share a format but reference different tables. Two rows should be dropdowns on different forms, and a third a radio on the first form. After reopening, selecting each row must show its own table and field. Then I change row 1's field, reopen again, and check that the new field persisted and is displayed.